A rules-engine model whose definition includes simulation rules never has those rules run during a simulation. Today the worker always registers the model as a plain rule-based twin module, so stepping a simulation over the model's worker leaves twins untouched. Simulation rules should run on every twin at each step of a simulation, while models without simulation rules keep working as they do now.

Today Startup sets the cache connection string and model name in RulesEngineEnvironmentStatics, then always calls AddRuleBasedDigitalTwinModule with RuleBasedTwinMessageProcessor. That registers only message handling, so 029's simulation processor never gets a processor for this model and any SimulationRules in the definition are dead. I want to read the definition from modulePackage.RulesEngineCache by model name at startup. If it has at least one simulation rule, I register through AddSimulationModule with RuleBasedTwinSimulationProcessor plus the message processor. Otherwise I keep the existing call. A missing definition or a null rule list must fall through to the plain path, so the check is null-safe. Always registering as a simulation module is the other option, but that would change behaviour for every rules model, so I branch instead.

AddSimulationModule currently assumes plain models. It uses the default serializer and reflection-built schemas, and it never sets IsRulesBasedModel. So I set IsRulesBasedModel before the call. ModulePackage then has to honour the flag: it should pick the rule-based serializer, and build the widget and CSV schemas from observer.BuildRulesBasedModelSchemaInfoForWidgetsAndCsv. The end-to-end test should deploy a Counter with a Tick rule and run, pause, resume and stop a simulation. It should then check that Ticks equals the number of steps on each twin, and that messages are still processed afterwards.